When an image description is too wide for its label, the drawing code shortens it and saves the shortened text over the stored description. After that, ImageDescriptionText returns the clipped string and the full text is gone for good. The label should still look truncated, but the stored description must stay intact.

In the paint routine, bMultiLineText is always false, so the NoWrap branch runs every time. It measures m_szImageDescription, and when sizeMeasure.Width exceeds nAvailWidth it assigns the result of StringHelpers.TruncateString back into m_szImageDescription. It then draws that field. Drawing therefore has a side effect that destroys data. Every later read through ImageDescriptionText gets the clipped text. If the control grows later, the label cannot show more, because the longer text no longer exists.

I plan to add a local szText that starts as m_szImageDescription, truncate into that local, and draw the local. Truncation should stay in this routine, since only this routine knows nAvailWidth and the Graphics. Repeated paints now re-measure the full text each time, which is the behaviour I want when the width changes. A test should paint with a narrow label and then check that ImageDescriptionText still returns the full, unchanged string.